The client should cope with gaps in the data it is given, and today it does not. If the cached main story has an empty slot where a story should be, the main story screen cannot draw the hearts a story needs. If a choice list holds an empty entry, the choice screen breaks instead of just offering fewer options. An empty story slot should show the ordinary, non-voice heart cost. An empty choice slot should show a blank button that cannot be picked. Separately, bonus kibidango thirds should carry over: two thirds plus two thirds makes one whole kibidango with one third left.

Today `RenderHeartRequired` looks up the story by its 1-based episode and story ids and reads `story.isVoice` with no check, both to show the sound button and to choose the heart text. A null slot in `GameState.instance.mainStory` therefore throws before `heartRequiredText` is set. The choice screen has the same problem. `SetInteractableSelectedChoiceOfThisLine` in `ScreenD1bScript` reads `choice.lineId` straight away, and in the not-yet-chosen branch it sets `button.interactable = true` for every button.

One option is to strip nulls out of the lists when they load. I don't want that. Story slots are addressed by position using the same ids as `OnMainStoryClick`, and choice buttons are filled by slot, so closing up the gaps would move entries onto the wrong index. Guarding at the point of use is smaller. An empty story slot counts as not voice, so the sound button hides and the text falls through to the usual rules. An empty choice makes its button non-interactable and skips the selected-choice lookup.

For tests, I'm widening `HeartText` with an empty-slot flag. The test class shares a `Home` fixture, so the slot I null out in the cached `GameState` must be put back in a `finally`. Otherwise later tests would see a broken story list. With story 5 in a normal, not-again, not-done-all run, an emptied slot should give "1", the same as a plain non-voice story. A new fact builds a `Choice` list from JSON with two real entries and a trailing null. It opens the screen through `GoToScreenD1b` and checks that the second button stays interactable, the third is not, and the third label is empty. I still need to check that the code filling the label already leaves it blank for a null. The test hides `screenD1b` at the end so later tests start from a clean screen.

I'm also adding a `BonusKibodango` case. Starting from 0 kibidango with 2 thirds left, a bonus of two thirds should give 1 kibidango with 1 third left. This pins down that the carry-over works past a single whole, next to the existing case where other amounts add nothing.